The proxy server has several connection-handling faults. Locking the connection list only sets a flag, so another thread can still change the list while it is "locked". A new client's socket starts receiving before it has a client ID, so its first message can be handled without one. Lost connections are shut down but their sockets are never released. Registration only happens on the old "Configuration" message, but clients now send "REQCLIENTID:…". A failed close request sends no reply. Clients need to register reliably, and concurrent access must be properly serialized.

Right now `LockUnLockConnection` only writes `isConnectionListLocked`. Two threads can both "lock" and then change `Connections` at the same time. `RegisterClient` and the close handling both wrap their work in lock/unlock with the unlock in a `finally`, so they expect real mutual exclusion. I'll add a static lock object and call `Monitor.Enter` on lock and `Monitor.Exit` on unlock. The flag stays so `IsConnectionListLocked` keeps working. A test should start a second thread that tries to lock while the test thread holds it. It should confirm the second thread is still blocked after a short wait, and that it gets through once the test thread unlocks. One caveat: `Monitor.Exit` throws if the calling thread doesn't hold the lock. So every unlock must pair with a lock on the same thread. The existing try/finally pairs probably satisfy this, but the other callers still need a look.

In the accept path, `ReceiveCallback` runs before `ClientID` is set. A fast client's first message could reach `SendBackMessage` with a null ID. I'll create and assign the GUID first, then start receiving.

Registration is keyed on `CONFIGURATION`. `RegisterClient` strips the prefix with a hard-coded `Substring(14)`. Clients now send "REQCLIENTID:", so I'll check for `REQUEST_CLIENT_ID` instead and cut by `REQUEST_CLIENT_ID.Length`. Then the offset cannot drift from the prefix again. The tests that register services and consumers have to switch to the new prefix as well.

When a connection is found dead, the code calls `Shutdown` but never `Close`. That leaks the socket handle, so I'll close it as well. The surrounding catch already swallows errors from a socket that is already gone. In the close-socket handler, the catch block is empty, so a caller waiting for an answer never gets one. I'll make it send "CLOSEMOZILLASOCKET:False" so failure is reported explicitly. That send is not itself guarded, though, and the `finally` still releases the lock.